The plan download/update window no longer builds against the shared code. The select-type and data-down enums it uses have been reworked under new member names, and the plan API's GetAllPlan now hands its list back as an output parameter rather than filling one passed by reference. The window should compile again and behave as before. That means the "all", "update" and "downloaded" radio choices still set and restore the matching select type, and the download header and label text still appear in download mode. A failed plan fetch should still leave an empty list.

This window tracks which plan set the user picked in a select type field that defaults to "all". The radio-button handler sets that field, and a switch near the auto-download check maps it back onto RB_plans_all, RB_plans_update and RB_plans_down. LanguageUpdate checks the download type to choose the header and the Lbl_DownPlan text. Three fetch paths call apiPlan.GetAllPlan with a MyAuthHeader and a list, log before and after, and branch on result.IsFail.

The break comes from the shared enum and API surface. The select type members are now written in mixed case, and the "DOWN" choice has become Online. The data-down value this window compares against is now All rather than DownLoad. GetAllPlan's list parameter is probably now declared out, so the existing ref arguments no longer compile. Nothing in the window's own logic is wrong. It just refers to names and a calling convention that no longer exist.

I'm mapping each old member to its renamed counterpart rather than adding local aliases or constants, because the window should use the shared vocabulary directly. Two mappings need care. The "DOWN" branch is commented as locally downloaded plans and drives RB_plans_down, while the new member is named Online. I take that to be the intended replacement, but I still need to check the enum definition to confirm the meaning lines up, so the restore switch doesn't pick the wrong radio button. The same applies to LanguageUpdate: the check becomes DataDown.All, and I need to confirm that All is what callers pass when they open the window for downloading. Otherwise the header and label text would silently stop showing. Every place that sets or reads SelectType gets the same name, so the handler and the restore switch stay symmetric.

For GetAllPlan I switch the three call sites to out. The new List<MPlan>() in front of each call becomes redundant, because the callee must assign the variable. I leave it alone since it's harmless. The real edge case is the failure path. The comment on the first fetch says that on failure the list stays empty. With ref, that held because the caller's empty list was never replaced. With out, it holds only if GetAllPlan assigns an empty list, not null, when it fails. I need to look at the implementation. If it can return null, code after the IsFail branch that reads data could throw. The second and third paths, which pass CurrentUser straight into MyAuthHeader, have the same exposure.

Other places that call GetAllPlan or compare against the old enum names will need the same treatment. The compiler will list them, and I'll go through each one. The switch's default branch stays as it is.

For tests, I want to pin down several behaviours. Choosing each radio button stores the expected select type, and reopening with that type checks the same button, with Online mapping back to RB_plans_down. Opening in download mode shows Account_Download as the header. A forced GetAllPlan failure leaves the grid with an empty list and shows the invalid-login message or the failure code's own message, as the comment describes, without an exception.